The play-time tracker currently does nothing. Minutes played are never counted. The first-launch date and the day count are never saved, and no analytics events are sent. The properties for minutes, first time and day count always return defaults, and setting them has no effect. The tracker should do three things. It should count each full minute of play. It should persist all three values across restarts. It should report days elapsed since the first launch. It should also send a "minutes" event for each of the early minutes and a "minutes_thousand" event at every thousandth minute, so that engagement can be measured.

Right now the component is an empty shell. CountMinutes, FirstTime and CountDayKey return default values and ignore writes. Start, Update, UpdateTime, LogMinutesEvent and CheckDay are all no-ops. The key constants (COUNT_MINUTE_KEY, COUNT_DAY_KEY, FIRST_DORLEDOR_TIME_KEY), MINUTES, TIME_LIMIT, the two event names and the backing fields already exist. That means the gap is only behaviour, not declarations.

My plan is to have the property setters update the backing field and write through to PlayerPrefs right away. Then any change survives a restart, and I don't need a separate save step. FirstTime is stored as Ticks in a string, because PlayerPrefs has no long or DateTime type. Start loads the ints with a default of 0. It parses the first-time string only if the key exists, so m_firstTime stays DateTime.MinValue on a fresh device. It then recomputes CountDayKey through CheckDay. Update adds Time.deltaTime to countTime and calls UpdateTime. When a full MINUTES interval has built up, UpdateTime subtracts MINUTES rather than resetting to zero, so leftover time isn't lost. It then bumps CountMinutes, refreshes the day count and logs.

CheckDay uses MinValue as the "never launched" signal. In that case it sets FirstTime to now, which also persists it, and returns 0. Otherwise it returns the whole-day difference between the dates, not the timestamps, so crossing midnight counts as a day. LogMinutesEvent sends MINUTES_EVENT while CountMinutes is at or below TIME_LIMIT, and THOUSAND_MINUTES_EVENT whenever the count is a multiple of 1000. The two checks are independent, so a minute that meets both conditions would send both events. Both events carry the MINUTES_EVENT parameter name with the current count. That requires importing the Analytics namespace.

Tests should pin down several things. After a bit over one minute, CountMinutes is 1, a "minutes=1" event is logged and FirstTime is no longer MinValue. After a restart the count continues and FirstTime is unchanged. If CountMinutes is set to 999 and FirstTime two days back, the next minute logs only the thousand event, not the plain minutes one, so TIME_LIMIT must be below 1000. In that same case the day count becomes 2 and still reads 2 after a restart. Related code in other files, such as the ad WaitRequest and SignInfo, also gets real behaviour in the same effort.